The patient export file writes the BIRTYDAY line with the birth date not in the required yyyyMMdd form, so the receiving system may misread or reject it. The birth date from the "gebdat" column should be written as an eight-digit year-month-day value.

When the export writes the patient block, it takes the "gebdat" column from the first row of db.dsDaten, calls ToString on it, and passes that string to Format with "yyyyMMdd". A string is not treated as a date here, so the date pattern is probably never applied. What ends up after "BIRTYDAY=" is likely the culture-dependent default text of the date, possibly with a time part. Converting to text first is what loses the date semantics.

The simplest fix is to pass the raw column value to Format so it formats the underlying date value directly. Parsing the string back into a date would depend on the current culture and add a failure point. One edge case needs a look: if "gebdat" can be DBNull, ToString used to give an empty string, and I need to check what Format does with a null value. A test should feed a known birth date and assert that the line reads BIRTYDAY=yyyyMMdd exactly, with no separators or time part. It should also cover an empty "gebdat".